Three Valtelix person operations dereference the person's stored Valtelix_PersonSetting without checking that it exists: reading the stand-alone user pass counter memory, resetting user antipassback, and deleting a single user from a single device. For a person who has no setting, they fail on a null instead of returning a normal error result. They should return an error and send nothing to the device.

Separately, when many devices fail at once during bulk user deletion, some failure lines are missing from the combined error message. Every failing device must be listed.

Each of these three methods loads the device and the person, then builds its request straight from the person's Valtelix_PersonSetting, which holds the user number. A person added without a setting has a null there, so building the request throws. The caller never gets a result object. The fix is to check for a null setting right after loading the person and to return an error result with Messages.OperationErrorCaption before any request is built. Returning early is better than defaulting the number to zero, because zero would send a real command about a user number nobody chose. Each guard uses the method's own return type: ErrorDataResult of the response DTO, ErrorDataResult of BaseResponse, or a plain ErrorResult. I'm not guarding a null person or device here; those can still throw.

In the parallel delete, each task appends to the shared errorMessage string with +=. That is a read followed by a write, so two tasks failing together can drop one device's line. Wrapping the append in lock (tasks) makes it atomic. Collecting the lines in a concurrent collection would also work, but it means rebuilding the message. The time zone manager's parallel send needs the same lock on allMessages.

Tests should check two things. First, a person stored with no setting gets a failed result from all three methods, and no frames go out. Second, hundreds of devices failing together produce exactly one "- S…" line each, repeated a few times because the race shows up only intermittently. Separately, the person validator's access group rule reads through the nested setting, so it probably needs a null-tolerant form as well.